The explosion handler that applies damage and forces to everything in the blast radius is harder to read than it should be. Each collider goes through an extra guard that adds nothing, and the flesh and non-flesh branches sit an extra level deep with messy indentation. I'd like this loop simplified so the two cases are easy to follow. What the explosion does must not change: flesh still takes its damage and impulse, other rigidbodies still get the explosion force, and the object still destroys itself.

Right now the loop takes the colliders from `Physics.OverlapSphere` around the object's position, using `rayRadius` and `thisMask`. It wraps each one in `if(col)` before it checks the "Flesh" tag. A flesh collider gets `Damage` 120 sent upwards. If it has a rigidbody, it also gets an impulse at its closest bounds point, directed away from the blast and scaled by `fleshForce`, and that point and force go to any `SendPos`/`SendForce` receivers before `Destroy(gameObject)` is called. Any other collider with a rigidbody gets `AddExplosionForce` using `explosiveForce`, `rayRadius` and `upwardsForce`, and then the object is destroyed.

The `if(col)` guard is probably dead. The query returns colliders it just found. The only destruction inside the loop is `Destroy(gameObject)` on this object, which Unity defers to the end of the frame, so the colliders should still be valid while the loop runs. The check only adds nesting. I considered turning it into an early `continue` on null, but that keeps a check with no clear purpose. Dropping it and bringing both branches up one level is simpler. If a null collider could ever reach the loop, `CompareTag` would throw where the guard used to skip it. I don't expect that from `OverlapSphere`, but it's worth a quick look.

Nothing else should need to change, because the branch bodies, the message names, the fixed 120 damage and the force math all stay as they are. A test should confirm three things. A flesh rigidbody in range receives the damage and the impulse directed away from the blast. A non-flesh rigidbody in range receives the explosion force. The exploding object is destroyed in both cases. The results should match what the current code produces.